The security profile view model doesn't carry what the security profile screen needs. It has no profile name alias, no policies, no way to show an existing stored profile, and no paged list of profiles. Other code that builds or reads the screen expects those, so it doesn't compile or render.

Today the view model has only flat fields like Id, Name, Description, DateModified and UserModified. The controller's Index already reads viewData.SecurityProfiles and each item's ProfileName. The list item model is getting a ProfileName alias over Name, so this model needs the same alias. It also needs the list itself, a PagingInfo for the page, the Policies of the profile, and the stored profile being shown. I'm making ProfileName a pass-through to Name rather than a second field. That way the two names can never disagree, whichever one a view or binder sets.

For ExistingProfile I'll use a setter that copies SecurityProfileId, Name, Description and Policies onto the model. That keeps callers from copying each field by hand. A null assignment just stores null and leaves the current values alone. A test should check that setting a profile fills those four fields and that null changes nothing. It should also check that ProfileName and Name always match. The list and paging types need a check against the rest of the project.